Exporting a project with more than one mesh produces a broken file. Each mesh's points and faces are written interleaved, but the importer expects a single list of all points followed by a single list of all faces. Multi-mesh exports need to reload with the correct geometry, exactly as single-mesh exports already do.

Right now the export loop goes through GetMeshes() once. For each mesh it writes every wxb() record as three values taken through wzd(), then the wxd() records, each as three vertex indices. With two meshes the stream is wxb1, wxd1, wxb2, wxd2. The reader (ImportReader) takes one point list and one face list, so that order is wrong. The indices are also local to each mesh, which means the second mesh's faces would point back into the first mesh's points. A single mesh looks fine only because there is no interleaving and no offset is needed.

I'll split the work into two passes. The first pass writes every mesh's points. The second writes every mesh's faces, adding an offset that grows by obj.wxb().Length after each mesh. I'm not reordering the meshes, and I'm not copying the points into a merged buffer, because two ordered passes over GetMeshes() are enough. That assumes GetMeshes() returns the same order both times, which I still need to check. Any count values written into the header before this loop probably need checking too, so that they give totals across all meshes. A test should export two meshes, import the file again, and check that the second mesh's faces reference its own points.